The heave configuration view no longer builds in the current project setup, while neighbouring views built against the same UI core do. It should compile cleanly again, with no change in behaviour, so it can be built and exercised alongside the other configuration screens, including from tests.

HeaveConfigView imports Taltezo.Apps.MRC.Library.MRUVal and Taltezo.Apps.MRC.Library.MrcEnums. It passes AppInfo.TaltezoProduct.MRU to the BaseView constructor, but the `using Taltezo.UI.Core` import cannot resolve AppInfo, because a C# using directive does not bring nested namespaces into scope. Nothing else in the parts of this file I'm touching appears to need those two library namespaces. Before dropping them I still need to check the rest of the file and confirm that no MRUVal or MrcEnums type is used anywhere. Dropping them keeps this view from depending on library namespaces it probably doesn't use. The partial name AppInfo can also bind to something other than the UI core namespace, depending on what is visible from the enclosing Taltezo.Apps.MRC namespaces, so I'll spell out Taltezo.UI.Core.AppInfo.TaltezoProduct.MRU in full.

The new MRUDescriptionView imports Taltezo.UI.Core.AppInfo and writes TaltezoProduct.MRU. I could copy that here, but the fully qualified name is the smallest change and cannot be captured by whatever else is called AppInfo. The product value passed to the base is exactly the same as before. A test should build the project and construct HeaveConfigView inside a host form, so that its constructor and InitializeComponent run without error.